When a player turns notifications off in Settings, the game still schedules local reminders, such as the daily prize reminder after collecting a prize. Reminders should only be scheduled when notifications are enabled, so the in-game setting is respected. Collecting the prize must keep working and still award its coins.

The scheduling path in the Notifications class reaches its try block after an earlier block. It initializes the Java-side handle (Notifications.jc, via Notifications.Init) and posts the reminder without ever looking at the player's preference. The cause is simply that nothing consults Manager.Instance.NotificationsEnabled. I add an early return inside that try block, before the jc/Init step, when the setting is off. That way nothing native is touched at all, and every caller, including the prize-collect flow, obeys the setting without changes of its own. The alternative is to guard each call site such as Prizes/Collect, but that scatters the check and risks missing one.

The device test changes to match. The current test asserts that a pending reminder at index 7 is scheduled about a day out. Instead, it opens settings with escape, clicks Settings/Notifications to turn them off, and closes settings. It then collects the prize and asserts that NotificationActivityStandIn.Pending() is empty. It also checks that Manager.Instance.Coins is 108, so the prize (8 coins) is still granted while its reminder is skipped. I should still check that the flag persists and that the other reminder paths go through this same guard.